When an annexure sheet fails validation, the red error label tells the user to look for the error file in a "Form52AErrors" folder. This app handles Form 52B, so the path is wrong. The message should name "Form52BErrors" so users can find their error report.

When CheckValues returns False for Annexure_17, the handler sets lblerr to "Error Found.Please refer to error file at " plus the workbook's folder plus "\Form52AErrors". It then turns the label red and leaves the link enabled so the sheet can be checked again. The folder name in that text looks like a leftover from the Form 52A version. The new tests read error files from a "Form52BErrors" folder beside the workbook, for example Form52BAnnexure_1.txt. So the message probably points users to a folder that does not exist.

The fix is to change the literal to "\Form52BErrors". Where CheckValues actually writes the files still needs a look, but the message has to agree with it. The same wrong text sits in the Annexure_15 and Annexure_16 handlers in the other file, so those need the same correction. A test should make an annexure sheet fail and check that lblerr names the Form52BErrors folder, and that the error file exists there.